To build a location code such as "City.Cordoba", the city, state and country tables and the tests must cast each CodeConst.LocationType member to CodeItem before reading its Code. This makes every use noisy. The prefix should be readable directly, and the resulting codes must not change.

Right now each entry in the city table builds its Code by casting CodeConst.LocationType.City to CodeItem and then appending a suffix like ".Cordoba" or ".LaPlata". The state and country tables do the same with State and Country. The cast is there probably because those LocationType members are not typed as CodeItem and only convert to it. Once they can be read as CodeItem directly, the cast only adds clutter. It is also a trap: anyone adding an entry has to remember to write it.

I'll drop the casts in CityTable, StateTable and CountryTable and read the Code straight off the member. The test does the same, so it no longer needs the VallaLio.Seed.CodeTable import. The output must be unchanged. The existing test asserts "City.Cordoba", "State.Cordoba", "Country.Argentina" and a bare "City", and it should keep pinning those exact strings, so a wrong or missing prefix would fail it.